The reports list only honours the company filter. Picking a status or an overdraft type has no effect on what is shown. Users expect the list to narrow by those choices too, and so does the delete-period action, which works on whatever is listed.

Right now, after fetching, `Reports` is built straight from `allReports`. The company-based filtering happens earlier. The `SelectedStatus` and `SelectedType` properties exist, but the list ignores them. The fix is to narrow `allReports` when building the `ObservableCollection`. A null selection means "any", so each criterion passes when its selection is null or when it matches `Status` or `OverdraftType` respectively. I apply the narrowing at the point where `Reports` is assigned, not inside the service request. That keeps the fetch unchanged and also covers the branch where `allReports` comes from `response.Data`.

`DeleteInvoicePeriod` marks everything currently in `Reports`, so the new filtering also narrows what gets deleted. Its summary needs to say this, naming the status and type filters alongside company. I should probably check that the status and type setters trigger a reload, otherwise a new selection won't refresh the list. A test should cover four cases: both selections null returns everything, status only, type only, and both combined. It should also confirm that deletion touches only the filtered reports.